When an analytics chart built from 3D coordinates is reduced by addition, the stacks merge correctly the first time. A second construct then shows different bars, because the first reduction altered the stored coordinate3D. Constructing the same chart again should always give the same stacked bars.

In construct, when use3DCoordinates is set, usedcoordinate3D is a new dictionary. Its values are the same List<Vector2> instances held in coordinate3D, and the comment even says so. reduceGraph merges stacks in place on those lists, so with reduceGraphMethod set to ADDITION and reduceGraphTo of 1, the merge writes into coordinate3D itself. Any later construct then starts from already-merged data and merges again. The fix is to copy each value list when building usedcoordinate3D, so the working copy can be changed freely and coordinate3D stays as stored. I considered changing reduceGraph so it does not mutate its input. Copying at the single place where the working set is built is smaller and covers any other in-place edits. Vector2 is a value type, so a shallow list copy is enough.

The test in the chart tests turns CSV recording off and sets two keys with one point each. It reduces to one bar by addition and calls construct twice. It then checks that the first bar's point values keep foreground heights 100 and 50, which are what a single correct merge produces.